The table-alert close-position path reaches the close request and its reply through alias names: a callback property on the close fields, a response property on the reply, and a close-confirmation switch on Utils. These aliases are going away, and other screens such as the mutual closing form and the close-confirmation screen already use the request's real members. The table alert should use those same real members. Users should see no change: the same error, "closed successfully" and confirmation messages, and the same server-log fallback.

Today the table alert builds a ClosePositionMessage through pos.CreateCloseMessage(PlacedFrom.TABLE_ALERT). It casts the message to IClosePositionFields and sets Callback to OnClosePositionResponse, then passes it to the vendor stream's ClosePosition. The handler gives up when the CloseRequest or its Response is null. It treats any text containing "<error code" as a failure and shows the translated "error" value. If the text contains "order-id", it shows the success text with that id. Otherwise it shows the plain success text. Last, if Utils.ShowCloseConfirmation is on and "symbol" appears at an index greater than 0, it reads the symbol and account attributes of "position-closed" and shows a confirmation dialog. If not, it logs the text as a server message.

The trouble is that Callback, Response and ShowCloseConfirmation are only friendlier names over other members. The mutual closing code is dropping its extension block that mapped names like Callback onto request.Venue. The Screens close handler reads parameter.Message and the flag Utils.confirmClosePosition. I want this file to use those same underlying members. The callback goes in Venue, the reply text is read from Message, and the confirmation check uses Utils.confirmClosePosition. I could keep a local alias layer so this file reads nicely. That would bring back the two-naming problem the other files are removing, so I assign the real members directly.

This is a pure rename, so the logic stays exactly as it is. The null guard still returns early on a null parameter or null text. The "<error code" check keeps its > -1 test, and the error branch still comes before the order-id branch. The symbol check stays at > 0 on purpose, as the existing comment says, so a "symbol" at index 0 still falls through to Utils.Log. I have to change every read of the reply text in the handler, including the XmlParser.GetValue and GetAttribute calls and the log call. Any one I leave would point at a member that no longer exists. The cancel-order alert handler gets the same Response-to-Message change. Other callers of Utils.ShowCloseConfirmation probably need the same update, and I should search for them.

A test should pin down that the close message has OnClosePositionResponse in Venue before it is sent. It should check that a reply holding "<error code" shows the close-position error message, and that a reply holding "order-id" shows the success text with that id. A null Message should return silently. With confirmation on, "symbol" past index 0 should open the dialog, while confirmation off or "symbol" at index 0 should log to the server handler.